When the device rotates or the app is recreated while one of our Android dialog fragments is open, the dialog comes back without knowing which dialog it is. Its result then can't be routed to the right handler. The dialog's identity should survive recreation just as its messages already do.

This dialog fragment already keeps two values in the instance-state bundle. It writes _DismissWithInvalidSelectionMessage and _PromptMessage in OnSaveInstanceState and reads them back when savedInstanceState is non-null. The comment there explains why: after a configuration change Android rebuilds the fragment through the parameterless constructor, so any field set through the other constructor starts out empty. _DialogFragmentTag is set the same way but is never saved. After a rotation it probably falls back to 0. The callers, OnDismiss and wherever the result is dispatched, would then see the wrong tag.

The fix follows the existing pattern. I save the tag with PutInt under "dialogFragmentTag" and read it back with GetInt in the same restore block. Fragment arguments would be another option, but they would split the state across two mechanisms. One edge case remains: an older bundle without this key gives GetInt's default of 0. A test should open the dialog with a non-zero tag, recreate the activity, and check that dismissal reports the original tag.